The delete confirmation in AdrBugListe still uses the old EvrovanMsgBox style and result names. Other dialogs in the address module have moved to the renamed members, so this one is out of step. It should use the current names so deleting a bug entry still asks first and only proceeds on "Löschen".

Right now btnLoeschen_Click calls EvrovanMsgBox.Show with EvrovanMsgBoxStyle.Question Or SystemModal Or YesNo. It then checks the answer against EvrovanMsgBoxResult.Yes before calling bsBugs.RemoveCurrent. The neighbouring forms (AdrBaum, AdrStapelLoeschen, AdrStapelDSGVOPruefenDetail) now use the renamed members. Those are PictureInformation or PictureExclamation for the icon, ButtonYesNo for the buttons, and EvrovanYes for the result. I'm bringing this call in line with them. Question becomes PictureInformation, YesNo becomes ButtonYesNo, and Yes becomes EvrovanYes. The custom button captions, title and the other string arguments stay as they are.

SystemModal has no counterpart in the usage I've reviewed, so I'm dropping it. That may change whether the dialog is system-modal, which is worth checking. A test should confirm that choosing "Löschen" with entries present removes the current one. It should also confirm that "Nicht löschen" leaves bsBugs unchanged. The bsBugs.Count > 0 guard stays as is.